The Photon sync code is hard to read because several local names don't match what they hold. In the pose handler the companion's display name is called `providerName`. The optional seventh slot of a bubble packet is `expectedFront`. The cutscene out-value passed to `TickInCutscene` is `cutsceneFollow`. The player-left handler uses the misspelled `actorNybr`. The prank send path also tests a bare `phase == 1` to pick unreliable delivery. I want these names to say what the values are, so the packet layouts and the prank QoS choice are clear. Runtime behaviour must stay exactly the same.

Each of these spots works today, but the names mislead. In the companion pose handler, `content[7]` is read as a string with a `Loc.T("伴侣", "Companion")` fallback. It is then passed to `proxy.UpdateTarget` as the name argument, so the value is the companion's name and nothing to do with a "provider". In the bubble handler, `content[6]` is an optional string that old packets don't carry (the comment says so). It goes into `proxy.ShowBubble` after text, expression and duration. Calling it `expectedFront` hides its purpose. I believe it is the speaker's name, but I will confirm that against the `ShowBubble` parameter before settling on `speakerName`.

The cutscene branch in the remote tick loop has the same problem. `TryComputeRemoteCompanionPose` outputs a position, a rotation and a string, and that string goes straight into `TickInCutscene`. The local is called `cutsceneFollow`, which suggests a follow target. I expect it is really an expression name, so I'll check the out parameter and the `TickInCutscene` signature and name it `cutsceneExpression` to match. In the player-left handler, `actorNybr` is simply a misspelling of actor number. It appears in every lookup and removal across `_moddedActorCaps`, `_hiddenActorsUntil`, `ReleasePrankGrabsByActor`, `_remotes` and `_remoteMarks`, so I have to rename all of them together or the method won't compile.

The one change that touches logic is the QoS choice in the prank send path. Phase 1 is currently the only phase sent with `SendOptions.SendUnreliable`, and every other phase is sent reliably. The literal gives no hint why. I'll compare against a named move-phase constant on `MasterItemRelay` (`PrankPhaseMove`), so the choice reads as "continuous move updates are unreliable". I could add a local constant in this file instead, but the relay is where phases are interpreted on the master. Keeping the name there avoids two definitions drifting apart. I need to check that the constant exists and equals 1, and that the relay's own phase handling uses it too. If it doesn't, I'll add it there with the value 1.

I'm deliberately not changing packet slot indices, length guards or fallbacks. `content.Length >= 7` for the bubble speaker, `>= 11` for scale, `>= 19` for the frozen grab hold and `>= 21` for the lamp sync all stay exactly as they are. Old clients still send shorter packets, and the null and default paths have to keep working. Renaming a local doesn't change any wire format. The only risk is the constant's value, which is why I'm checking it.

The same cleanup makes sense in neighbouring files while I'm here. In the item physics patch, `optionable`/`optionable2` become `remoteValue`/`lastPos`. In the bag-give path, `remain` becomes `addedToSlot`, since it is the result of `AddItem` that feeds the ack. In the rope deploy code, `remote` becomes `anchorWithRope`. In the hit detector, `lived` becomes `activeItems`, and the hit out-values get descriptive names. For the hit out-values I'll confirm each name against the out parameters of the prediction call before renaming.

Since nothing should behave differently, tests should lock the existing behaviour in place. A prank request with the move phase must still go out unreliable, and every other phase must go out reliable. A bubble packet with six slots must still produce a null speaker, and one with seven must pass the string through. A pose packet with a missing name must still fall back to the localized "Companion". When a player leaves, their caps, hidden entry, prank grabs, proxy and sacrifice mark must still all be cleared.